The method that the abnormal-state panels use to display their message content is called `Show1`. The name says nothing about what it does, so readers of the hidden-error handler can't tell what each call is for. Give it a descriptive name and keep the behaviour exactly as it is.

The hidden-error handler switches on the error type. For each handled type it hides the other panels, shows the matching one and calls `Show1(obj[1])` on it. This covers `warnning`, `abResetTime` for `RankResetError`, and `abNotGame` for `LeftOutGame` and the WeChat switch case. On `AbnormalItem`, `Show1` casts its argument to a string dictionary and uses the "content" entry when the entry exists. So the method really just displays content, and the name `ShowContent` fits. It sits next to `ShowView`/`HideView`, which control visibility only, so the new name keeps the two ideas apart.

This is a pure rename. I have to change the declaration in `AbnormalItem` and all three call sites here, and the arguments stay the same. The project probably has no other caller of `Show1`, but I still need to search for one, including any reflection or inspector-wired string references, because those would break silently instead of at compile time. There is no behaviour to test. A clean compile and a quick check that each panel still shows its message are enough.